When the Fable 3 minigame bar's Show is called twice, black buttons spawned afterwards do not land at their own positions. Two black buttons at positions 0 and 1 should end up at X -310 and 310. Calling Show more than once must leave the bar in a usable state.

In the show path of Fable3MiniGameBar, each call builds a black template and always appends a new Entry for it to the black table. A second Show therefore leaves two template entries for black. The reset step after it frees, hides and parks every entry, earlier copies included, so later spawns reuse them. That is probably why two spawned black buttons no longer get separate slots: they end up sharing or misaligned with the duplicated template entries. I'll add the template entry only when the black table is empty, so a repeat Show reuses the one already there. I prefer this to clearing the table on every Show, because clearing could discard entries that the reset step is meant to recycle.

The test calls Show twice and then spawns two "Bl" buttons. They have Float1 positions 0 and 1, Float2 1, and Float3 indices 1 and 2. It asserts that the black elements' X values are exactly -310 and 310, in that order.